In the settings screen, the music and sound toggles update each other's button icons. Tapping the music toggle turns music on or off but changes the sound button's sprite. Tapping the sound toggle changes the music button's sprite. Each button should show its own on/off state, so the player can tell which audio is actually muted.

Right now music_on flips the enabled flag on MUsic's AudioSource correctly, but it assigns the icon to soundBTN using soundSprite. The sound toggle method has the mirror mistake: it flips sound's AudioSource and then writes MUSicSPRITE onto MUSicBTN. The audio state is right, but the icons point the wrong way, so the UI misleads the player. Even the comment above music_on describes this crossed wiring as if it were intended. The fix is to make each method update its own button with its own sprite array, using index 1 when the source becomes disabled and index 0 when it becomes enabled. I'll keep that index convention, and I'll rewrite the comment to match the new pairing instead of deleting it.

I could have swapped the Inspector references instead. That would leave the field names lying about what they hold, so I'll fix the code. I should still check in the scene that MUSicBTN, soundBTN, MUSicSPRITE and soundSprite really point at the music and sound objects. If they were wired crosswise to make up for the bug, this change would flip the icons again. A test should toggle each control and check that only its own button's sprite changes, and that the sprite matches the AudioSource's enabled state.